When the list control is not placed at the very left of its parent, its horizontal scrollbar is drawn shifted right by the control's own left offset and can run past the visible area. Resizing the control also leaks memory, because each offscreen bitmap replaced on resize is never released. The scrollbar should sit directly after the locked columns wherever the control is placed, and resizing should not pile up undisposed bitmaps.

Two places in the layout code set `_hScroll.Bounds` with an x coordinate of `Left + _lockedColumnWidth`. `_hScroll` is a child laid out in the control's own client coordinates, so the vertical scrollbar uses `viewWidth - _VSCROLL_WIDTH` with no parent offset. `Left`, though, is the control's position inside its parent. Adding it moves the horizontal scrollbar right by that amount. The width stays `viewWidth - _lockedColumnWidth`, so the bar overshoots the right edge. The x coordinate should just be `_lockedColumnWidth`. This only shows up when `Left` is non-zero, which is probably why it went unnoticed. Both call sites need the same fix so the two layout paths keep agreeing. A test should place the control at a non-zero left position and check that the scrollbar starts at `_lockedColumnWidth` and ends within the client width.

In the resize handling, a new `Bitmap` sized to `ClientSize` is assigned to `_bmpOffscreen`, replacing the old one without disposing it. That holds GDI resources until finalization, and repeated resizing makes this worse. I will dispose the existing bitmap before allocating the new one, with a null check for the first allocation. The comment says a zero-sized area keeps the old bitmap. The disposal sits on the rebuild path next to the allocation, so that case should still keep the previous bitmap intact. The enclosing condition is worth a look to confirm it.